Many source files in the editor carry using directives for namespaces they no longer reference. These add noise to every file header, blur which modules a file really depends on, and set off analyzer warnings. Trim them so each file names only what it uses, with no change in behaviour.

This file imports Syvoto.UniLock.Common.UnilockControls.Poller.DetailWindow.ControlUnit next to its sibling namespaces Interfaces, Locality and LocalityConnection. As far as I can tell, nothing in the file resolves a type from the ControlUnit namespace. The directive is probably left over from code that moved elsewhere. I'm dropping just that one line. Collapsing to the parent DetailWindow namespace would be wrong, because C# imports do not cover sub-namespaces, so the siblings have to stay listed one by one.

The same cleanup runs across the project. Other files lose unused imports such as ListviewUtil, ObjectListCommon, Management.UI and video-related namespaces. One Task control file also moves its imports from the RentaLio namespaces to the matching UniLock ones. The real risk is an extension method or a name that only resolves through a removed import. So the check is a clean compile of the whole solution with no new ambiguity errors. No behavioural test applies beyond that build.